The download center form's code is harder to read than it should be because of two names. A private helper method that builds toolbar buttons is called `Button`, which is the same as the WinForms `Button` type it returns and constructs. The label that shows the save directory is called `_dir`, which reads like a path rather than a control. I want clearer names so a reader can tell type from method and value from label at a glance. The form should behave exactly as it does now, with no visible change.

Right now `DownloadCenterForm` has a private method `Button(string text, Action action)` whose return type is `Button` and which creates `new Button { ... }` inside. The compiler accepts it, but every call site reads like the type is being called as a function. In the constructor, `bar.Controls.Add(Button("打开文件", ...))` looks strange. The label field `_dir` sits next to `_downloadDir`, which is a `Func<string>` returning the real directory. The refresh code then writes `_dir.Text = "保存到：" + _downloadDir();`, and there the two names blur together. Neither name causes a bug. They just slow down whoever reads the file. This looks like part of a broader naming cleanup across the project: the catalog loader's one-letter locals `p`, `c` and `b` become `filePath`, `catalog` and `tool`.

My plan is a plain rename. The method becomes `MakeButton`, a verb phrase that says it builds something and no longer collides with the type. The field becomes `_dirLabel`, which says it is a `Label` and keeps the `_dir` stem so it still lines up with `_downloadDir`. I could have used `CreateButton` or `AddButton` for the method. I am not using `AddButton` because the helper only returns the control and the caller adds it to `bar`. `MakeButton` is short and accurate. I am not changing the signature or folding the `bar.Controls.Add` call into the helper. That would be a behaviour-shaped refactor, and I want this to stay purely cosmetic.

There are four toolbar call sites to update: open file, open folder, cancel download and clear completed. There are also two uses of the label: its construction and `root.Controls.Add` at row 0, and the `Text` assignment in the refresh path. The method is private and the field is private and readonly, so nothing outside this class can reference them. One thing needs checking: any other partial part of the class, or any reflection or designer file that names `_dir` or `Button` by string, would break silently. I should search the project for those names. The lambdas passed in do not change, so the `Selected()` checks and the `File.Exists` guard on opening a file behave exactly as before.

Since the change is a rename, no new behaviour needs a test. The real check is that the project compiles with no remaining reference to the old names. A smoke check of the form is still worth doing: it opens with the "保存到：" line filled from `_downloadDir()`, and the four buttons in order still trigger their actions.